The sync API has no payload for pushing a project's data and no result type for file uploads. The interface's UploadFile already promises a FileUploadDto. We need a request shape carrying project, categories, relations, systems and system types, plus an upload result with id and size.

The Imports DTO namespace currently starts with QueryDto. There is no import payload that bundles a project with its categories, relations, systems and system types, and no type for a file upload result. The service interface already declares UploadFile returning FileUploadDto, so that type has to exist. I'm adding both here as plain field-based classes with JsonProperty snake_case names, matching the style of QueryDto. I'm not building something richer, because the surrounding DTOs are simple too.

On ImportDto, the collections use NullValueHandling.Ignore so an import that only sends categories leaves the other keys out. ProjectId has no such setting, so a null id still gets written. FileUploadDto keeps Size as a non-nullable int. A test should round-trip an ImportDto through the serializer and check that the project id, category name, element id and an element param's value survive.